GetTasks and ClearLogged in the schedule task store read and clear the shared task maps without synchronization. When other threads add or remove tasks at the same time, these calls can fail or see corrupted state. Both should be consistent with the rest of the store under concurrency.

Right now GetTasks copies _tasks.Values into a new list with no lock. The comment says the copy is there so callers can enumerate while the map changes, but the copy itself enumerates the dictionary. A concurrent write during that copy can throw or give a torn view. ClearLogged even says it clears without taking _lock, so _tasksWithLoggedData.Clear() can race with writers. Other members of the class probably already use _lock, since the field exists. I still need to check that the mutating paths for both maps really go through it.

The fix is to wrap the copy and the clear in lock (_lock). Returning the copy keeps callers free to enumerate outside the lock. I'm not switching to a concurrent collection, because that would touch every access to these maps. A test should mutate the maps from several threads while calling GetTasks and ClearLogged, and check that there are no exceptions and that counts stay consistent.